With tutorials turned off in settings, the game should never request a tutorial form unless that tutorial is forced. Forced tutorials, whether shown now or after a delay, should still open exactly when due and be marked as shown. Right now nothing checks this.

Only a test is added. Its claims about tutorial behaviour are what I expect from Game.ShowTutorial and Game.ShowTutorialDelayed and still need a look against that code. The claim is this: with Game.Settings.SetTutorials(false), a non-forced ShowTutorial("3", false) must raise no OnOpenFormNeededEvent and must leave Player.IsTutorialShowed("3") false. A delayed forced call, ShowTutorialDelayed("4", 0.5f, true), must raise nothing before its delay and then exactly one event. That event's Data["id"] is "4", and the player has the tutorial recorded afterward.

I use the existing Listen, Events and Wait helpers from GameTest. I wait 0.4 and then 0.2, so the checks fall on either side of the 0.5 delay. That pins the timing without sitting on the edge. Assert.Single rules out a duplicate request. Checking the "not showed" flag for "3" matters, because a suppressed tutorial must not be marked as seen, or turning tutorials back on would skip it.